The stage scene tests carry their own private reflection routine that fills a component's empty GameObject fields with prefabs. It hard-codes a prefix filter, a "ch0" to "c0" rename and a special case for "reflec". That duplicates the field-filling support the shared scene-test base offers and hides each test's naming rule inside one helper. The tests should use the shared mechanism, with every test stating its own name-to-prefab mapping where it is used.

Right now `Fill(script, prefix)` walks the public fields of a script. For every GameObject field whose name starts with the prefix and is still null, it sets `Prefab(...)`, renaming "ch0" to "c0" along the way and keeping "reflec" as it is. The "reflec" branch does nothing useful, because replacing "ch0" in "reflec" leaves it unchanged anyway. It has two callers. `CamTop` passes "ch0" for the sixteen character prefabs on chara_hyouji. `BuildingsArePlacedFromTheirPlaceholders` passes an empty prefix for billding, which quietly applies the "ch0" rename to building fields too.

I want to delete the private helper and call the shared `Fields(script, mapping)` helper, which I expect the SceneTest base already provides, since nothing else in the project needs to change. For chara_hyouji the mapping returns `Prefab(n.Replace("ch0", "c0"))` for names starting with "ch0" and null otherwise. For billding it is simply `Prefab(n)`. That keeps each rule next to the object it configures, and it beats the other option the code suggests, which is to keep growing special cases inside `Fill`.

I still need to check two things about `Fields`. First, it must skip fields when the mapping returns null. Second, it must leave fields that are already set alone. `CamTop` assigns `ch000` with Rigidbody, AudioSource and main_Flick before filling, and overwriting it with a bare "c000" prefab would break the flick tests. It also needs to touch only GameObject fields. After the switch, the existing camera and building tests should still pass unchanged, and that is what pins down the behaviour.